The graphic editors have a DebugMode switch, but turning it on does nothing. The diagram can still be edited. Nothing is read from the running target, and the display never refreshes to show live values. In debug mode, the editor should lock against editing. It should keep reading values from an attached debugger at the debug interval set in the editor settings, and repaint so contacts and coils show their current state. Leaving debug mode should stop the polling. Without this, there is no way to watch an LD program run inside the editor.

Today DebugMode on the graphic editor base class is a plain auto-property. Setting it changes no other state, does not touch ReadOnly, and starts nothing. The editor also has no reference to a debugger to read values from. So any subclass that wants live values has no hook to read them and no mechanism to trigger repaints. I'm turning DebugMode into a property backed by a field whose setter reacts to the change. I'm also adding a debugger reference marked Browsable(false) so it stays out of the property grid.

The polling cannot run on the UI thread, because each read from the target may block. A Windows Forms timer would be simpler, but it would do the reads on the UI thread and freeze the editor. I'm using a BackgroundWorker instead. DoWork loops until a stop flag is set, calling a virtual MenageDebugLoop and then sleeping for DebugInterval. Subclasses override MenageDebugLoop to read their values and then call UpdateDebugState. UpdateDebugState calls ReportProgress, and because the worker is created from the UI thread, ProgressChanged runs there and can safely call Invalidate. RunWorkerCompleted does a final Invalidate, clears the worker reference and resets the stop flag.

Several edge cases need care. Entering debug mode sets ReadOnly to true, and leaving it sets ReadOnly back to false. Starting while a worker already exists is ignored, so only one worker polls at a time. Stopping only raises the flag, so the loop ends after its current sleep rather than being aborted. In UpdateDebugState I copy the worker field to a local before using it, because RunWorkerCompleted may null the field at the same time. The interval is read once when the worker starts, so a changed setting applies only from the next debug session. That is acceptable, and I'll document it.

Subclasses should avoid reading values for networks that are scrolled out of view. I'm adding IsNetworkVisible, which computes a network's top from GetStartRowNetwork, GridCellSize.Height and VerticalScrollPosition, and its bottom from net.GetHeight(). The network counts as visible when bottom is greater than 0 and top is less than the control's Height. This relies on the LD network overriding GetHeight to return its real height, and that change goes in alongside this one. Other pieces also need to follow. The editor settings need brushes for true contacts and coils in debug mode. The LD renderer should read the Ladder settings on every use instead of caching the instance it was built with. The LD editor subclass will probably still need to override MenageDebugLoop against the debugger; I'll check that.

A test should cover the following:
- Setting DebugMode to true makes ReadOnly true and starts exactly one worker, and setting it to true again does not create a second one.
- Setting it to false sets ReadOnly to false, and once the worker completes, a new start works.
- UpdateDebugState does nothing when no worker exists.
- IsNetworkVisible, at its exact bounds: a network whose bottom lands at 0 is not visible, and one whose top equals the control Height is not visible either.